The device property code is full of redundant casts on integer literals: `(int)0`, `(int)10000`, and `(Int32)1` in attribute arguments. They add noise to validity checks, nearest-limit helpers and attribute declarations, and they make readers wonder whether the cast is doing something. The code should be cleaned up so that it reads plainly. Behaviour, ranges and defaults must stay exactly as they are.

Right now `GridLineWidth_IsValid`, `Height_IsValid` and `Height_GetNearestLimit` compare and return values like `(int)0` and `(int)10000`, and the `Range` attribute spells its bounds as `(int)0` and `(int)10000`. In another file, `TabIndex` carries `DefaultValue((Int32)1)`. Every one of these literals is already an `int` in C#, so the casts do nothing. `int` is just an alias of `Int32`. I plan to drop the casts and leave the literals as they are. That keeps the compiled values identical: the `Range` bounds stay int constants, and the `DefaultValue` overload picked for a bare `1` is still the `int` one, so designer default detection does not shift. The string-based `DefaultValue(typeof(int), "30")` already has no cast, so it stays as written.

I am deliberately not touching the `currentValue > Int32.MaxValue` check in `GridLineWidth_IsValid`, even though it can never be true. Changing that check is a logic question and falls outside a cast cleanup, so I'll note it for a separate look. Similar generated-looking property files probably carry the same pattern and are worth sweeping. No new tests are needed beyond what already exists. The existing behaviour still needs to hold: `Height_IsValid` rejects -1 and 10001 and accepts 0 and 10000, `Height_GetNearestLimit` clamps to 0 and 10000, and `TabIndex` reports a default of 1.